In the loading script, the field that holds the background-music object is called `obj`, which does not say what it holds. The spawn also carries a redundant cast. The code should read clearly about what it finds or creates, with no change in behaviour, so later maintainers are not misled.

Right now `loading_Script` keeps a private `GameObject obj`. Early in its setup it looks for an existing object tagged "BackMusic" with `GameObject.FindWithTag`. If none is found, it instantiates `backmusic_Obj` and casts the result to `GameObject`. A reader has to trace the assignments to learn that `obj` is the music player, and since `backmusic_Obj` is declared as a `GameObject` the cast adds nothing. I'll rename the field to `backMusic` so it matches the tag and the comment about reusing a surviving BackMusic object. I'll also drop the cast, because `Instantiate` with a `GameObject` argument already returns a `GameObject`.

The field is private, so I only need to check the rest of this file for other uses of `obj` and update them. Behaviour must stay identical: at most one music player, reused when one already exists. A scene-load check that there is exactly one BackMusic-tagged object after a reload would pin that down.